Tidy the font-size assignments in this Android question control. The label and radio-button text sizes carry explicit float casts that add noise without doing anything. They should read as plain conditionals, and the sizes shown on tablets and phones must stay exactly the same.

Right now the Label's TextSize and each radio button's TextSize get a conditional on Helper.IsTabletDevice(). The result is 20 or 16 for the label and 18 or 14 for the buttons, and it is wrapped in (float)(...). Both branches are integer literals, so the conditional is an int. C# already converts int to float implicitly when it assigns to the float TextSize property. The cast is redundant and only clutters the lines.

I'm going to drop the cast in both places rather than write float literals like 20f. The plain integers read more cleanly and give the same values. Nothing else has to change, because the conversion is lossless for these small numbers and runtime behaviour is identical. A test, or a quick visual check on a tablet and a phone, should confirm the same text sizes as before.